The menu, garage (cars) and results screens each handle the shared platform buttons (Game1, Rate, Share, Rank, Level/Achievement, FreeCoins) on their own, and the lists have drifted apart. I want these buttons to behave the same on every screen, from one place.

Right now CarsViewPresenter's switch handles Rate, Share, Rank and Level itself, calling GameManager.Rate, Share, ShowLeaderboardsRequested and ShowAchievementsRequested with Context.GetBestScore(Context.ModeIndex). FreeCoins calls GetFreeCoins(UpdateCoins). The menu and results presenters repeat nearly the same switch, but each with a different subset of cases. The garage has no case for Game1 or Achievement, so those buttons do nothing there. I plan one GameManager entry point that takes the event, a score and a coins callback, with a default branch in each presenter that calls it. Keeping Rate and Share as helpers would still leave three switches to drift, so I'm folding them into that one switch.

The default branch now catches every event the presenter doesn't handle itself. So the dispatcher has to do nothing for any event it doesn't know. The score is worked out before each dispatch, even for events that don't use it. That is probably cheap, but I should check. The click sound still plays afterwards. A test should check that FreeCoins in the garage still calls UpdateCoins, that Game1 and Achievement now work there, and that Rate still opens the game's own store page.